The NPC state-machine code is full of misspelled and meaningless names, such as currentActinID, anglse, rayLefttDir, NewTargateCheck, isPlayer for a "has played" flag, and one-letter locals like n, C, Ra and lp. They make the chasing, patrol, attack and death logic hard to read and easy to misuse. Rename them to clear, correctly spelled names across the states and NPCControl, with no change in behaviour.

In ChasingStat, the constructor sets the inherited currentActinID to FSMActionID.Chasing, and Reason writes it into TestTxt. The line-of-sight check builds two rays from gunPoint, shifted right and left by 0.15 in a variable named anglse. It is a positional offset, not an angle. The left direction is spelled rayLefttDir. None of this is wrong at runtime, but the names mislead. The field is declared protected in BaseState1, so I can't fix its spelling in ChasingStat alone. It has to become currentActionID in the base class, in the CurrentActionID getter, in the Debug.Log that reports a missing transition, and in every state constructor: Gethit, Escape, Dead, Attacking and Patroling. I'll call the offset "offset" both here and in the base class's NewTargetCheck, which uses 0.16 under the name C. I keep the two values as they are rather than unify them, since merging them would change behaviour.

Renaming NewTargateCheck means updating PatrolingState, and probably any other caller, which I still need to search for. DeadSState's public isPlayer really means "death animation already played", so it becomes isPlayed. NPCControl resets it on respawn, so that reference must follow. Because these are public or protected members, any serialized or external references need a check before I finish. A test should only confirm that everything compiles and that state IDs, ray geometry and the respawn reset behave exactly as before.